The _GPersistMgrEvents COM interop interface in the PAFM namespace is marked as a pure IUnknown interface, yet its type library flags describe it as dual. Calls or event sinks bound through it can get the wrong vtable layout. Make the managed declaration match the COM type.

Right now _GPersistMgrEvents carries a TypeLibTypeAttribute with FHidden, FDual and FNonExtensible, so the type library says it is a dual interface. Its InterfaceTypeAttribute, however, says InterfaceIsIUnknown. With that setting the CLR lays out the vtable as though the methods follow directly after the three IUnknown slots. For a dual interface the four IDispatch methods sit in between, so every member is probably off by four slots. Late-bound callers using IDispatch would not find the interface either.

The fix is to set the interface type to InterfaceIsDual so it agrees with the FDual flag. I am not picking InterfaceIsIDispatch, because that would drop early binding, which the flag says the COM type supports. The GUID and the other flags stay as they are. Other interfaces in the project may have the same mismatch and still need a look. A test should read the attributes through reflection and check that the interface type agrees with the dual flag.